Restoring the database from the admin page is fragile in two ways. When the restore is posted without a zip file, it should refuse with an error and leave the existing departments, companies, time lists, mails and employees untouched, not risk clearing them. And an employee row in the restore's CSV that carries only its employee code, with every other cell blank, should still be imported, taking the usual defaults (department 1, a 60-minute lunch) rather than failing the import. Both behaviours need a test that pins them.

The restore path on AdminController is RestoreDbFromFile, which takes the uploaded file and the HttpContext, and ImportEmployeeCSV, which reads an exported employee CSV by app-relative path. What I want pinned is that a missing zip is rejected with an ArgumentException before anything is deleted, and that blank employee cells are read as defaults. I still need to look at how the controller handles a null file today and whether it clears tables first; if it does, the check has to move ahead of any removal.

The test fills the site with one row of each kind, sets HttpContext.Current to a SimpleWorkerRequest so the restore's folder can be mapped, and builds a ControllerContext around a POST. After the expected throw, a fresh unit of work must still count one department, company, time list and mail, and find employee E1. For the blank row I build the CSV header from the properties of ExportEntity.ExportEmployee rather than hard-coding columns, so the test follows the export format if it grows; only EmployeeCode gets a value, E9.

The edge case is every numeric cell being empty: Dep0 and DLunch are the ones I assert, expecting 1 and 60, which are probably the defaults a new employee gets elsewhere. I read the result through a new unit of work so it reflects what was saved, and I delete the temporary file in App_Data afterwards so other tests do not see it.